The config text written for a game's d3d11 settings has two problems. First, when a maximum feature level is chosen, the output holds the combo box position, such as "d3d11.maxFeatureLevel = 5", and not the feature level that DXVK expects, such as "11_0". Second, a sampler LOD bias with a fraction follows the machine's regional settings, so on a system that uses a comma it comes out as "0,7". Both make the setting useless to DXVK. The output should always carry the real feature level text and a decimal point.

Right now, whenever d3d11.maxFeatureLevel differs from 8, the default index, the code takes the stored int and writes it with ToString. That stored int is the selected index of d3d11_maxFeatureLevel_comboBox, so index 5 becomes "d3d11.maxFeatureLevel = 5". The comment even gives that as the example. DXVK wants the level name. The combo box items are already that text, so the simplest fix is to write d3d11_maxFeatureLevel_comboBox.Items[index].ToString(). I leave the stored value as an index because the prefs and the default check both rely on it.

One thing to look at is whether the index can fall outside the combo box's item list, for example from an old saved file. Indexing Items would throw in that case, and it probably deserves a check. The test expectation that index 5 maps to "11_0" should hold as long as the item list keeps its current order.

For samplerLodBias, decimal.ToString() uses the current culture, so under a culture such as pl-PL it writes a comma. Passing CultureInfo.InvariantCulture keeps the stored scale and always writes a point. That needs a using for System.Globalization. The d3d9 LOD bias and the HUD scale and opacity have the same bug, so I fix them together and update the d3d9 comment. A test should switch the thread culture to one with a comma separator, set each fractional value, and assert that the config uses points. It should restore the culture in a finally block. The existing test that expects "maxFeatureLevel = 5" needs to expect "11_0".